The cash shop's miscellaneous section code still reads the section and link members the old way: a nested header for the title, a Links collection and a link Id. CashShopPageSection now exposes Title and Pages directly, and links carry a LinkId. The misc list and its link clicks need to work with that shape again.

Today the misc entry builder reads section.Header.Title and iterates section.Links. The click handler dispatches ShowShopPage using link.Id. CashShopPageSection now has Title and Pages as direct properties. The ShowShopPage event's doc says its Id is a shop page link's LinkId. So these member accesses point at a shape the section no longer has, and I'll switch them to section.Title, section.Pages and link.LinkId. I'm keeping the rest of the builder's logic as it is. Each section that is not skipped still yields one header entry carrying the title, then one entry per link that also carries the title.

Other references to Header, Links or a link's Id probably exist elsewhere and need a look. Section.Type is a new property and starts out null, so any filter in this loop that checks a section's kind should be checked against that. A test should confirm two things. The header entry and each link entry both carry section.Title. Clicking a link should dispatch ShowShopPage with that link's LinkId.